Deleting a recent call on the home page only removes the row from the screen. The call stays in the call history on the service, so the next time the history is fetched, or the app is launched again, the call comes back. Once the user confirms a delete, the call should be removed from the server-side history too and should stay gone after a refresh. Cancelling the confirmation should still leave the call alone. Users reasonably expect a confirmed delete to be permanent. This matters most for calls they deliberately chose to get rid of.

Today the home view model accepts a `deleteCall` callback and, once the user confirms, drops the row from `Recent`. The page is assembled on the shell by `HomeOnShell`, and nothing there supplies a `deleteCall` that reaches the service. `CallHistoryStore` can fetch and search `v1/calls` but has no way to delete one. So a confirmed delete is cosmetic. The next `FetchFromServerAsync` fires `Changed`, `ShowRows` rebuilds Recent from `calls.Records`, and the call returns.

The fix belongs in the store, not the view model. I'll give `CallHistoryStore` a `DeleteAsync(Guid)` that sends DELETE to `v1/calls/{id}`. On success it filters the record out under the lock and raises `Changed`. On failure it returns false and leaves the records untouched, matching how a failed fetch leaves records as they were. `HomeOnShell` then wires `deleteCall` to that call, fire-and-forget, parsing the row id back into a Guid. I considered keeping a local "deleted ids" filter in the view model. That would break across launches and fight the store's own truth, so going to the server is the honest version.

I also want `ShowRows` to build call rows through `RecentFeed.CallRow`, which I'll make public. That keeps the title, subtitle and glyph logic in one place instead of duplicating it, and maps its Destructive tone to Danger for the page. An edge case is a delete that fails: the row has already left the screen, but the records stay. The next refresh would probably bring it back, which is at least truthful. Cancelled operations still propagate rather than being swallowed.

The existing test checked that a stub callback received the row, which says nothing about the history. I'll rewrite it to run a real call through `CallRig`: send a message, wait for the reply, end the call. Then it builds the page with `HomeOnShell.Build` against a `CallHistoryStore` pointed at the rig's server, and polls until the record appears. It should assert that cancel keeps the single row and that confirm clears the rows and shows the empty state. It should also wait for the store's records to empty, re-fetch from the server, tick the page, and assert Recent is still empty. That last part proves the call stays gone.